In BoosterPopup, both booster-use callbacks build the analytics event name in a throwaway local called `value` just before sending it to `ServiceCenter.Instance.AnalyticTracking`. The generic name adds noise and reads oddly. Tidy it up so each callback reads directly, keeping the tracked event exactly the same.

Right now, both booster-use callbacks call `FactorySceneUI.Instance?.OnAchievementChanged()`. Each then assigns `"Use_" + booster.id` to a local `string value` and passes that to `ServiceCenter.Instance.AnalyticTracking`. The local is read only once and its name says nothing. It is probably left over from when the string had more steps. I want to inline the concatenation into the call in both places. That makes the two branches read the same way and drops a variable the reader has to track.

I could rename the local to something like `eventName` instead. But a one-use temporary with a plain expression doesn't earn its keep. Pulling the prefix into a shared constant would be a bigger change than this tidy-up needs. Behaviour must not change: the same string built from the same `booster.id` is sent at the same point, after the achievement refresh. If a test exists, it only needs to check that `AnalyticTracking` still receives `"Use_" + booster.id` in both branches.